Logging out of Kakao and then logging in again within the same session does not work properly. Session state carries over, so for example the guest login button does nothing after a logout. Logout should return the game to a clean session state while keeping the player's saved options.

Right now LogOutKakao deletes the login file and Agreement.xml, then sets SceneManager's NextScene to "Scene_Login". The GlobalGameData singleton survives the scene change with every session value intact. One of those values is m_bSendGuestLogin, which LoginInvoke sets on the first guest click and never clears. After a logout the guest button therefore stays dead. Other per-session fields probably leak across the logout in the same way. I could clear m_bSendGuestLogin by hand, but that only fixes one field. Calling GlobalGameData.InitVariable resets all of them at once.

The catch is that InitVariable probably also resets the option values held in GlobalGameData. So right after it I re-read Option.xml through ReadOptionXML, which keeps the player's settings, and I leave that file alone. I also need to update the LoginInvoke comment to say the flag is cleared on logout. I still need to check whether anything else expects stale session values after a logout. A test should log in as a guest, log out, confirm that a second guest click sends a request, and confirm that the options still match Option.xml.